The game's test class names its tests with numbered prefixes, G1_ through G11_, such as G1_WalkToTheClickedGround and G11_AmbientMusicFades. Its header comment calls what it covers "the game's jobs". The world tests use the same scheme with W1_ to W8_, and the rule tests speak of "the jobs" too. The numbers add nothing, and "jobs" is vague. Test names and headers should plainly say what the game and the level builder do, so that a failing test reads clearly in the runner output.

The GameTests class drives the game through example/Game the way its commands do. Each [Fact] method carries a G-number prefix ahead of a descriptive name: G1_WalkToTheClickedGround, G2_TalkToAnNpc, and on through G10_TravelKeepsEverySavable and G11_AmbientMusicFades. The class comment calls this "the game's jobs". The prefixes come from treating the tests as a numbered list of jobs. Nothing in the bodies depends on that numbering. The assembly-level CollectionBehavior disables parallelization, but nothing in that attribute or the bodies suggests that method order or names matter.

The fix I want is a rename only. I strip the G-prefix from every method, keep the descriptive part exactly as it is, and rewrite the header to "What the game does". One other option is to keep the numbers and only change the comment. But then the names would still carry an index that goes stale when a test is added or dropped, and that index tells a reader nothing. Another option is to reword the names themselves. These names already read as behaviours, so renaming them beyond dropping the prefix is needless churn in this file.

The same scheme runs through the sibling test files, so those need matching edits to stay consistent. In WorldTests the W-prefixes go, and the header says "the level builder" in place of "the world builder's jobs". W1_SetUp does not describe anything once the number is gone, so it needs a real name, such as AddingAMapSetsItUp. RuleTests' comment also mentions "the jobs", so it should now say "the game and the level builder". After stripping, WorldTests has a method named Gizmos. I should check that it does not clash with anything it calls, and that no other code refers to the old method names. Test filters or run scripts would be the likely places to look.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and every fact still runs under its new name.